The core scene setup builds a placeholder tutorial area with empty, inactive step objects, and a placeholder walker prefab. The tutorial course then has to destroy and rebuild that area. The core should stop creating these placeholders so each object has one builder and nothing is made only to be thrown away.

Today the core Tutorial setup makes an inactive "TutorialArea". It fills it with empty step nodes and assigns each to its TutorialScript field by reflection. Then TutorialCourse calls Object.DestroyImmediate on tutorial.TutorialArea and builds a new area with real TUTORIAL_* triggers. Prefabs also builds a bare "CharacterPrefab" walker with a Rigidbody, a CapsuleCollider and a "Kenzo" child, and saves it as Cars/CharacterPrefab. That walker is probably built properly somewhere else too. I want to drop the placeholders from the core and let the on-foot course own the tutorial area.

Once the core no longer creates the area, TutorialCourse must not destroy it any more. It should just assign a fresh node. Then the DestroyImmediate call and the "in place of the core's placeholder area" wording go, and the summaries change to match. Any code that reads tutorial.TutorialArea or the step fields before TutorialCourse runs now sees nulls. The same goes for anything that loads Cars/CharacterPrefab before the real walker exists, so I still need to check those readers. A test should pin down two things. After setup there is exactly one TutorialArea, and the steps that TutorialCourse fills point at real triggers. Any TutorialScript step field the course does not fill, whether left null or stale, should also be caught.